The art-engine state machine never runs. Calling Start on a fresh machine does nothing, so it never enters its initial state, and Resume on a running machine does nothing, so it never follows its transitions. The machine should enter its first state when started and then move along its transitions when resumed. Without that, state-driven art stays stuck.

In StateMachine, Start returns early when !IsActive and Resume returns early when IsActive. Both guards are inverted. A new machine is probably inactive, so Start bails out immediately and the initial state's entry is never raised. Resume only goes on when the machine is already inactive, which is the opposite of what a running machine needs. The fix is to swap the two conditions: Start becomes a no-op only when the machine is already active, and Resume becomes a no-op only when it is not active. I'm keeping the early-return shape rather than reworking how IsActive is set, because the bodies after the guards probably already do the right thing once they are reached. I still need to check that Start really sets IsActive.

A test should pin the observable order. It builds two states, "idle" and "spin", with a transition from idle to spin, constructs the machine with "idle" as the initial state, and subscribes to state-entered events for both states. After Start and then Resume, the test asserts that "idle" was entered first and "spin" second.